The tutorial test works out which drags build the customer's ordered dish with its own inline tag logic. The day-play tests do the same job with a separate copy of that logic, and the two copies already differ slightly. I want one shared way for all tests to turn an ordered dish into its build steps, so a change to the recipes only has to be made in one place.

Right now the tutorial step reads `c.foodRequest`, collects its children's tags, and builds the drag list with a nested ternary. Buns orders get the plate and bun first, then every part tag that is not "Dia" and does not start with "Bakery". BatLon orders drop a six-character prefix from each tag. Anything else becomes the small-bowl and soup-pot drags. `PlayDayTests` has a private static version with the same three branches. Its bun branch excludes exactly "Bakery1" and "Bakery2", and its BatLon branch strips `"Salad_".Length` characters. I'll move that version into the `HostTest` base class as a protected static, add `System.Linq` there, and have the tutorial simply loop over its result and drag each part onto "Khay".

The one behavioural difference is the bakery filter. I should check the prefabs to confirm that the only bakery child tags are Bakery1 and Bakery2, so the exact match covers what `StartsWith` did. Once the tutorial no longer uses `List` or `IEnumerable`, its `System.Collections.Generic` import can go. The existing Step9 assertion pins the behaviour: after serving, `foodRequest` must be null, whichever dish kind the customer ordered.